Many helpers that this table import code and its neighbours rely on have short names whose meaning is unclear. Examples are the string-table lookup, the error logger, the record separator, the title and subtitle fonts, the row builder and the blob decoder. Reading or reviewing the import routines means keeping a private map of what each one does, which slows maintenance and invites mistakes. I want these helpers to carry descriptive names at every call site across the project, and the way the main form is reached to be plain. Import behaviour and output must stay exactly the same.

Today the import routine splits its input text with `Split` on `Separators.cxz` to get lines, then on `Separators.Separator` to get fields. It decodes the stored blob with `BlobCodec.dce`, looks every caption up through `StringTable.gpu(n)` and builds the 37-value rows through `Separators.dam`. It styles the two title cells with `Separators.cvx` and `Separators.cvy` and reports failures through `ErrorLogger.dit`. None of those names says what the member is. The comments help in places, but the calls themselves read as noise. The same `StringTable.gpu` pattern runs through the settings, grid and price calculation code, and `ValueConverter.der` through the grid code, so this is a project-wide naming problem and not a local one.

I will rename rather than add commented wrappers or aliases. An alias leaves two names for one thing and keeps the unclear one alive at call sites. A rename touches the defining members and every caller in one pass. The new names are `RecordSeparator`, `TitleFont`, `SubtitleFont`, `CreateRow` on `Separators`, `GetString` on `StringTable`, `LogError` on `ErrorLogger`, `Decode` on `BlobCodec` and `ToText` on `ValueConverter`. Each one comes from how the member is used here. The first split cuts records and the second cuts fields. The fonts go on the first and second title cells. The row builder takes the 37 row values. Arguments stay identical everywhere. In particular, the decode call still receives `Separators.cvo & BG`, and every string index keeps its number. The import output therefore cannot change.

I have to watch a naming overlap. This module already has its own `CreateRow`, which converts its object arguments with `CStr` and forwards to the separators helper. Once that helper is also called `CreateRow`, unqualified calls in this module still bind to the module's own function. The qualified `Separators.CreateRow` calls bind to the helper, so both paths resolve as before. I still need to check any other module that calls the helper without qualification or imports `Separators`. The overload and parameter types, two `Integer` slots at positions 25 and 26, must match what the wrapper passes.

`ResolveItem` currently casts its argument to `My.MyProject.MyForms` and calls `GetMainFormInstance()`. That is an unusual way to reach the main form. `My.Forms.MainForm` says the same thing directly. The catch is that the parameter becomes unused. If any caller passes something other than the forms collection, its behaviour changes: it used to fail the cast and now returns the main form. I need to look at the callers. They probably all pass `My.Forms`, but that must be confirmed before I rely on it.

Some short names remain for now, such as `Separators.cvo`, `Separators.cyi`, `cauHinh.bhf`, `rec.bbz` and `bf.AppEnvironment.dpl`. I am not confident enough about their meaning to name them well, and a wrong descriptive name is worse than an unclear one. Beyond this module, every file that calls the renamed members must change together, including the settings sibling search, the grid row painting and the price merge. Otherwise the build breaks. A whole-solution search for each old name should come back empty when I am done.

The first test is that the solution compiles with no remaining references to the old names. For behaviour, a test should import a known encoded payload with its `BG` value and assert the resulting table. It should check the header rows, that row numbers start at 5 for data, the section title and closing rows around each non-empty section, and the 37-column shape. It should also pin the early exits. Text with no field separator returns `False`, and an empty or undecodable blob returns `Nothing`. `ResolveItem` should return the same main form instance as before.